When a batch response contains code 7 rows, the reader of the response stream loops over them and then drops the next message code it has already read. The message after the rows is lost or misparsed. That byte should be processed like any other message code, so batched executions decode correctly.

Inside the main receive loop, each iteration reads a code with input.k() and switches on it. In the two batch branches, the code runs a do/while that keeps going while ptcode == 7. That loop must read one byte past the last row to learn it has ended. After it, pos = batch.b() runs and then the branch hits continue. The outer loop then calls input.k() again, so the byte that stopped the inner loop is thrown away and the stream goes out of sync.

I don't want to rewrite the inner loops to peek instead of read, since the input API may not support that. I'll carry the byte over instead. An int pendingCode starts at -1 and is set to ptcode after each inner loop. At the top of the loop, I use pendingCode if it is non-negative, otherwise I read from input, and I always reset it to -1. The reset matters so the carried byte is used exactly once. Using an int with -1 as the "nothing pending" marker keeps byte value 0 valid as a real code. A test should send a batch response where code 7 rows are followed straight away by another message, such as an error or end-of-call code, and check that it is handled.